The scan-data handler in the controller is hard to read. Its per-batch list has a cryptic name, and it casts the scan point needlessly before reading its coordinates. Related plug-in code also uses a bare number for error codes. I want it tidied with no change in behaviour.

The progress handler walks `e.Txn.ScanData`. It keeps each `AzElRangeVectorQuality` whose quality is strictly greater than `_rRequiredQuality`, so a point exactly at the threshold is dropped. Each kept point is added to `_actionPoints` and to a local list called `ized`, and that list is passed in `ScanActionData` to `FireEventProgress`. The name `ized` says nothing. I'm renaming it `batchPoints` to match the comment that it holds only this batch's points. The explicit `(AzElRangeVector)` cast before `.Point` looks redundant, since the type probably derives from `AzElRangeVector`. Before dropping it I still need to check that `Point` isn't hidden with `new` in the derived type. If it were, the cast would pick a different member.

The filtering condition and the event payload stay exactly as they are. In the tooling-ball plug-in, the low-quality branch builds `_nCurCmd` from a literal `-100` plus the quality. I'm replacing the literal with `ClrError.BadDataQuality`, which must equal -100 for the result to stay the same, so I need to confirm its value. A test should check that a point exactly at the threshold is still excluded, that each progress event carries only that batch's points, and that the low-quality command code is unchanged.